The gift-card write-off import reports the wrong row numbers: after a row that passes, every later error points to an earlier row, because the counter only moves on failures. Also, a write-off log ID that isn't numeric crashes the whole import instead of being reported. Error messages should name the real spreadsheet row, and a non-numeric ID should appear as an ordinary row error.

The loop starts `line` at 2 and, as its comment says, only advances it on rows that fail validation. So after any passing row, later keys in `dicErr` and the row numbers in the messages are off by however many rows passed before them. On top of that, `long.Parse(item.WriteOffLogID)` throws on a non-numeric value, and the user gets an exception instead of the usual error list. I'll switch to `long.TryParse`. On failure it adds a `dicErr` entry in the same format as the existing "record does not exist" message, since from the user's view an unparsable ID simply matches no record. It then increments `line`, sets `blresult = false` and continues, like the other failure branches. Catching the exception around the loop would also avoid the crash, but it would lose the per-row reporting.

To make the counter advance on every row, I'll increment `line` once at the end of the loop body for rows that reach it. Failing branches already increment before `continue`. I still need to check each branch, including the `info == null` path and any later checks, so that no path increments and then falls through to the end. A double increment would skip numbers, and the keys must stay unique or `dicErr.Add` throws. Commits still happen only when every row passes. A test should mix passing and failing rows and check the error keys match the real row positions, and check that a non-numeric ID gives a row error with nothing committed.